The driver registers its stored-procedure handlers under names like "MELMETRO.EXCHANGEADOOPS.SELECT" and "MELMETRO.OUTLOOKADOOPS.LISTVIEWS". The handler classes behind these names are called "...Operation" (ExchangeSelectOperation, GraphListViewsOperation and so on), even though each one is the implementation of a named procedure. The word "Operation" is also used by base and helper types such as ExchangeBaseOperation and OperationEWSAddAttendee, so readers cannot easily tell a procedure handler from the shared operation machinery. The procedure handler classes should carry names that say what they are. Registered procedure names and runtime behaviour must not change.

In this setup method, after u(G) sets up the DB options, a series of I.tk calls binds each procedure name string to a handler type. The Exchange select/add/update/delete handlers, the test-connection handler, the Graph search/insert/update/delete handlers and the Graph list-tables/columns/views handlers all end in "Operation". The same block also registers ExchangeBaseOperation for EXECUTEOPERATION, OperationEWSAddAttendee for INSERTUPDATEATTENDEES, and the types gVb and gVs for the OAuth procedures. So "Operation" currently means two things: a concrete procedure handler and general operation infrastructure.

The problem is only about naming. The per-procedure classes are the targets of these procedure registrations, so I am renaming each of them to end in "Procedure": ExchangeSelectProcedure, ExchangeInsertProcedure, ExchangeUpdateProcedure, ExchangeDeleteProcedure, ExchangeTestConnectionProcedure, GraphSearchProcedure, GraphInsertProcedure, GraphUpdateProcedure, GraphDeleteProcedure, GraphListTablesProcedure, GraphListColumnsProcedure and GraphListViewsProcedure. I am not renaming ExchangeBaseOperation or OperationEWSAddAttendee. EXECUTEOPERATION really is about executing an operation, and the attendee helper looks like shared EWS logic rather than a one-to-one procedure handler, so their names fit. Renaming them as well would make the change bigger without making anything clearer. The oddly named gVb and gVs are outside the scope here. What they do is unclear from their names, and I leave them alone.

The string keys passed to I.tk must stay exactly as they are, because callers invoke these procedures by those names. Only the type arguments change. The classes keep their base types. For example, GraphListViewsProcedure still derives from Vjb and implements IW with the same R(IKd output) method. That means registration and dispatch through I.tk should behave the same as long as nothing looks handlers up by their type name.

Other code refers to these classes, so every reference has to move with the rename. One spot I know about iterates ExchangeSelectOperation.v in a loop that checks the lowercased entries against some text, and it has to point at ExchangeSelectProcedure.v instead. I still need to search the whole project for every other "...Operation" identifier in this set: static members, casts, typeof uses and any subclassing. I should also check for places that compare type names as strings through reflection or logging, because the compiler would not catch those. The class files themselves should probably be renamed to match their types.

The compiler catches most missed references. Beyond that, a test should build the procedure registry and assert that each "MELMETRO.EXCHANGEADOOPS.*" and "MELMETRO.OUTLOOKADOOPS.*" key still resolves to the renamed handler type. It should also call a couple of procedures end to end, for example a Graph LISTVIEWS call and an Exchange SELECT that exercises the v lookup, to confirm the behaviour is unchanged.